In the DisPackEx method that builds plural-ICD candidates for a disease name number, two local lists are called ETC3 and ETC4. The names say nothing about what the lists hold, so the method is hard to read and risky to maintain. Give them descriptive names that match their roles. The method's behaviour, return values and output must stay exactly the same.

This method declares two ArrayLists with opaque names. ETC4 is only passed as the last argument of SearchDisease("2", strDiseaseNameNo, "", "1,2,3", -1, detailsArrayList, ETC4). That argument probably receives an over-count or overflow indicator, so numOver fits it, although I still need to check what SearchDisease actually writes into that parameter. ETC3 collects each structCandidatePluralICD built in the loop. It is then turned into a DispackExStruct.StructCandidatePluralICD[] through ToArray and appended to lstStructCandidatePluralICD. Calling it listCandidatePluralICD follows the struct it holds and the naming of the output list. ETC3 is also assigned a new ArrayList twice in a row. I keep that redundant second assignment for now so this stays a pure rename.

The comment about always adding an array and returning 0 even when every candidate field is empty describes current behaviour. A rename should not touch it, so I leave that logic alone. Nothing outside the method refers to these locals, so no other file needs to change. A test should confirm that the contents and count of lstStructCandidatePluralICD stay the same for a known disease number. It should also confirm that the error path still returns g_LngErrorCode when SearchDisease fails.